If a player pauses the race and presses Continue within half a second, the game freezes a moment later anyway, because the delayed stop still fires. The same stray freeze can follow SaveMeYes. Resuming should always leave the game running at normal speed.

Paused() pauses audio at once and schedules StopGame with Invoke after 0.5 seconds, which probably sets Time.timeScale to 0. Continue() and SaveMeYes() set timeScale back to 1 and unpause audio, but nothing cancels the pending Invoke. If the player resumes inside that window, StopGame runs afterwards and freezes the game again with the dialog already closed. The fix is to call CancelInvoke("StopGame") in both resume paths before restoring timeScale. Cancelling is a no-op when nothing is pending, so it is harmless on a normal resume. It is simpler than tracking a flag or switching to a coroutine. I also update the comment in Paused to say that Continue undoes both steps even before the delay ends.

Tests should pin down two cases. First, pause, advance 0.2s, Continue, then run past 0.5s and check that timeScale is still 1. Second, after SaveMeYes, run 0.6s and check that SaveUI is hidden and timeScale is 1.